The start-island setup in IslandGenerator appears twice: once when generation begins and once when the grid is reset after a failed attempt. Both copies try a random radius and fall back to the maximum radius if that fails. If one copy is edited and the other is not, the two start paths can drift apart. The start island should be built in one place, with no change in behaviour.

Right now the generator builds the start island at `startPos` (the grid centre, `xBlocks / 2`, `yBlocks / 2`) in two places. The first is the initial setup. The second is inside the loop, after `islandCenters` and `islands` are cleared for a retry. Each place calls `BuildIsland` with `minIslandRadius` and `maxIslandRadius`. If that returns null, each calls it again with `maxIslandRadius` for both bounds, then adds the result to `islands` and `startPos` to `islandCenters`. The two blocks are identical except that the first declares the `startIsland` local and the second reuses it. That duplication is the only problem: a later tweak to the fallback could easily land in one spot and not the other.

I'll pull the build-and-fallback logic into a private helper that takes the centre and returns the list. Both call sites then shrink to `islands.Add(...)`. Adding `startPos` to `islandCenters` stays at each call site, because the helper's job is only to produce the island. The comment on the helper should record the assumption that the max-radius retry always succeeds on a freshly reset grid. That assumption carries over unchanged, so a null could still be added if it ever fails; I'm not touching that here. A test should check that the first attempt and a reset attempt produce the same start-island behaviour for a given seed.